The DALI export-config dialog cannot tell which scene groups a given product supports, because the per-product feature data carries no such information. It needs this so it offers and exports only the scene groups that actually exist on the selected product.

The product extensions class is a flat bag of feature flags. It holds boolean auto-properties such as support_luminaire_temperature and support_night_energy_saving_mode, plus the channel_01 and channel_02 strings. The export command is moving off the old product-level fields and now reads pro.extensions, for example support_tunable_white in place of the old CCT check. For scenes it has nothing to read. So I am adding one boolean per scene group the dialog checks for: Scene01, Scene23, Scene45, Scene67, Scene89, ScenePQ, ScenePQ23, and Caesar, whose meaning is unclear to me.

I am keeping flat bools rather than a list or dictionary because that matches the existing pattern and keeps deserialization trivial. The PascalCase names differ from their snake_case neighbours, probably to match keys in the product data. I still need to check the serializer's naming and case handling so these bind. A missing key leaves a flag false, so older product records simply advertise no scene groups. The export code still needs wiring to consult these flags. Tests should cover deserializing a record with and without the keys, and should confirm that only the flagged groups appear in the dialog.